PlaceholderRoom in the Scenes setup spells out the full tuple type of the room catalogue just to hold the entries of one scene. That is noisy and must track any change to the catalogue's shape. Tidy it up and keep which doors a placeholder room gets exactly as today.

Right now PlaceholderRoom copies the catalogue rows for the scene into a local typed as (string id, string scene, Room type, Door[] doors)[]. It then loops over that local to collect every door those rows name, adding a door only if the list does not already hold it. The local is used once, and its declared type repeats the element shape of s_RoomCatalogue. If the catalogue gains or reorders a field, this line has to be edited as well, even though it only reads doors.

I'll drop the typed local and loop straight over Array.FindAll(s_RoomCatalogue, r => r.scene == scene). The loop variable becomes room, and I'll add a short comment saying what the list collects. The filter, the Contains check and the order in which doors are added stay the same. A scene with no rows still ends up with an empty list. Nothing else should need to change. The existing tests that enter rooms should keep passing as they are, since the doors each placeholder room gets are unchanged.